The helper that maps a changed property name to its dependent derived properties shares its name with the RoverSearches collection-changed event handler. It is only told apart by its parameter list. This makes the code confusing to read and easy to call by mistake. It should have a name that says what it does, and its behaviour should not change.

Right now there are two overloads named RoverSearches_CollectionChanged. One is the real event handler with (sender, NotifyCollectionChangedEventArgs). The other takes a string propertyName and switches on it to raise notifications for derived properties, and names with no matching case fall through to the checks after the switch. The string overload is called from the handler, from WireUpRoverSearches, and from the property-changed raiser whenever propertyName is not null or empty. So it is a general dependency updater, not a collection handler, and the name misleads readers and makes overload resolution the only thing keeping the two apart.

I'll rename the string version to UpdateDependentProperties and update its three call sites. The handler keeps its name so any event subscription stays valid. I'm not merging the two methods or changing the switch, because the behaviour should stay exactly the same. The method has no access modifier, which in C# makes it private, so no outside code should break. I'll still search the project for any other caller. No new test is needed beyond confirming that the dependent notifications still fire for the same names.